A settings file that is well-formed XML but isn't actually settings, such as a different root element or a non-numeric RemotePort, is reported as loaded and leaves the rack without usable settings. It should fall back to defaults with the same "Invalid XML format" message a corrupt file gets.

Right now VideoRackUI only checks well-formedness with IsValidXml before trusting the file. If that passes, it assigns whatever XmlFileOperation.Deserialize<VideoRackData> returns and always shows "Settings loaded from …". The deserializer probably returns null when the document doesn't map onto VideoRackData, for example a wrong root or "abc" in a numeric field. In that case VideoRackData ends up null while the status claims success. I should confirm that null-on-failure behaviour in XmlFileOperation, because the fix depends on it.

Adding a separate schema check would duplicate what the deserializer already decides. Instead, I'll fold the deserialize result into the same condition: it must be well-formed and deserialize to non-null, and otherwise it goes to the existing default branch. The IsValidXml check stays first, so a corrupt file still never reaches the deserializer. The existing test should cover both the wrong-field case and a foreign root. In each case it should assert that the invalid-format message appears and that VideoRackData is non-null afterwards.